The enum member `UIOptionModel.LastScreenState.CITY` is being renamed to `City`. The options screen must keep working under the new name, so that closing it from the city view still returns to the city. The rename brings the enum in line with the PascalCase naming the rest of the code uses.

UIOptionView decides how to close the options screen by comparing `lastscreen` against `UIOptionModel.LastScreenState.CITY`. When they match, it dispatches `EventGlobal.E_UIOptionScreenHide`. That comparison appears in two places: the `callBackHideScreen` delegate, and the else branch that plays the "UIpressNeutral" sound directly. Once the enum member becomes `City`, both references stop compiling. I'll update both and leave the branching logic alone, since the behavior should stay identical.

I could keep `CITY` as an alias on the enum, but that would leave two names for one value and undercut the reason for the rename. Other files that use `LastScreenState` probably need the same update, and so does the place that sets `lastscreen`, so I'll search the project for every remaining `CITY` use. Any test should check that opening options from the city and then closing it still fires `E_UIOptionScreenHide` on both paths.